The options form picks the description-language index from `m_CorrectEnglishOptions.DescLangID` by switching over bare numbers such as 1033, 7, 4, 2057 and 31748. The same language codes are also scattered as literals across other views. This is hard to read and easy to get wrong. Every place should refer to each language by a single shared, named definition. Behaviour must not change.

Right now the code that loads the options maps each numeric locale ID to a combo-box index. English US goes to 0, UK to 1, French to 2, German to 3, Japanese to 4, Spanish to 5, Traditional Chinese to 6, Simplified Chinese to 7 and Korean to 8. When the index is not usable, it falls back to index 0 and sets `DescLangID` to 1033. Only the trailing comments tell the reader what each number means. The save path in another view, the analyzer-ID selection and the dialect check all repeat the same literals, so a typo in any one of them would silently drift.

I'll use named members on a shared `LCID` type, keep the comments, and replace the literals in every file at once so they stay consistent. The values have to stay exactly 1033, 7, 4, 2057, 12, 17, 10, 18 and 31748. `case` labels need compile-time constants, so the members must be constants. If `DescLangID` is an int, I probably want constants rather than an enum to avoid casts. The dialect check still compares against `ENGLISH_US_LCID`, which I leave alone for now. A test should load each stored ID and check the selected index, and check the fallback to English US.